Error reports from the application always tag the company name with a fixed "603", whatever build is running. Support can't tell which version produced a logged error. Each report should carry the version actually running, so that logs from different releases can be told apart.

Right now every catch block in this form, both the startup one and the reconnection one, calls ClassErreur.Erreur with the exception text. The second argument is Class_societe._nom_courant followed by a space and the literal 603, and then the form is disposed. The literal is copied across many files in several forms: the integer 603, the string "603", 603.ToString(), sometimes with " v." instead of a space. It goes stale with every release. The cause is that the version is hard-coded at each call site and not read from one place.

I'll use Program.maj in place of the literal, so the version lives in a single spot and each release updates it once. I won't bother with a shared helper for the log call yet, because a straight swap keeps each call's existing separator. Program.maj probably needs a look so I know it holds the current version. The same swap has to go into every other file with the literal, including the "603" and .ToString() forms. A test should trigger a failure and check that the log tag ends with the value of Program.maj.